Two problems remain in the W3C collector's scanner. First, when a scan is stopped while it reads a log file, a file that an earlier scan marked complete stays marked complete. The next scan then skips it as unchanged, and its new records are never read. Second, when a scan fails with an exception, for example because the computer's group no longer exists, the failure is only logged. The job never ends and the logic processor is never released. A stopped read should leave the file to be read again, and a failed scan should end its job as failed.

After reading a file's entries, the code sets fileInfo.CollectedAllRecords to true when ScanFinished is false, and otherwise leaves the field as it is. The comment says a stopped file must not count as complete, but a W3CFileInfo that already carries true from an earlier pass keeps that value after a stopped read. The fix is to assign the flag from the condition on both branches, so a stop always clears it. A test can call FetchEntries on a scanner with ScanFinished set to true and a fileInfo that starts with CollectedAllRecords true, and assert that the flag ends up false.

In ScanComputer, the catch block only writes "Unhandled exception". The normal path shuts down m_collector, calls AddEndScanMessage with the success flag, and releases the logic processor when no stop was requested. A throw such as a failed group lookup skips all of that, so the job is never finished. In the handler I shut down the collector and send AddEndScanMessage with false. Because the handler has no `data` variable, I cast inputObject to W3celffScanStart again. Releasing the processor there needs its id, so I move processorGuid out of the try and initialise it to Guid.Empty. That way an exception thrown before CreateLogicProcessor releases nothing.

I avoid a finally block because the normal path deliberately skips the release after a stop, and a finally would undo that rule. One thing still needs a look: an exception thrown after the normal end-scan message could send a second end message, so how that end message is handled should be checked. The comment above the normal-finish release should also say that the failure path releases in the handler. An integration test can move WEB1 to a group id that does not exist, run a scan, and assert that exactly one finished job is recorded.